The lore data model has misleading field names. A LoreItem holds a LoreCategoryInfo, but the field is called m_LoreItemInfo. Inside LoreCategoryInfo, the LoreCategoryDescriptor is stored in a field called m_LoreItemDescriptor, which is the same name LoreItemInfo uses for its per-item descriptor. As a result, reading code like loreItem.m_LoreItemInfo.m_LoreItemDescriptor.m_LoreCategoryDescriptionName is confusing: it looks like item data but is really category data.

The fields should be named for what they actually hold, so that code touching lore categories and lore items can be told apart at a glance. Behaviour and saved data must not change.

Right now LoreManager builds one LoreCategoryInfo per LoreCategoryDescriptor in m_LoreDescriptor.m_LoreCategories and assigns the category to categoryInfo.m_LoreItemDescriptor. Every LoreItem then reaches that category through m_LoreItemInfo. The unlock check and the save, load and delete loops all walk loreItem.m_LoreItemInfo.m_LoreItens, and NotificationName reads loreItem.m_LoreItemInfo.m_LoreItemDescriptor. Meanwhile each LoreItemInfo also has its own m_LoreItemDescriptor. So one chain can contain the same field name twice with two different meanings, which is a trap for anyone reading or extending this code.

The cause is only naming, not logic. I'll rename LoreItem.m_LoreItemInfo to m_LoreCategoryInfo and LoreCategoryInfo.m_LoreItemDescriptor to m_LoreCategoryDescriptor. These are the names that match their types. I'm not renaming the LoreItem class or LoreItemInfo, and I'm not restructuring the model. Renaming the class would spread much further, and these two fields are where the confusion actually comes from. LoreItemInfo.m_LoreItemDescriptor really is an item descriptor, so it keeps its name.

Since both are public fields, every access has to be updated together. In LoreManager that means the population loop, CheckLoreUnlock, NotificationName and the three persistence loops. Outside it, LoreListItem builds the same notification string in CheckNotification and Select, and LoreListCategory reads the category title and item list. LoreDropDownCategory iterates the items and also reads the descriptor's m_Itens count for additionalHeight. The tests also index into GetLore()[0].m_LoreItemInfo.m_LoreItens. The compiler will catch any access I miss, but I should still search the project for other uses. Anything that refers to these fields by name outside compiled C#, such as serialized data, probably needs a look too. These fields are assigned in code, though, so they likely aren't serialized.

The edge case that matters is persistence. The notification keys come from m_LoreCategoryDescriptionName plus the item's m_Id. Those values stay exactly the same; only the path to reach them changes. Existing slot saves therefore keep resolving to the same keys, and LoreListItem's matching against m_NotificationList lines up with LoreManager's NotificationName as long as I update both in the same way. The strings in the two places need to stay identical, so I'll make sure LoreListItem builds the category name plus item id exactly as NotificationName does.

For testing, the existing round-trip test fits well. It boots, runs CheckLoreUnlock, marks the first item of the first category as viewed, saves, restarts, and expects that state to persist. It should pass unchanged apart from the field access. The LoreListItem helper, which initializes an item from category.m_LoreItem's list, should still show or hide notifications the same way. Together these pin down that the renamed path reaches the same data and produces the same save keys.